When the device rotates or the display changes, only the first ScreenShopping view model created updates its ScreenWidth. Any instance created after that keeps the width it saw at construction. Layouts bound to it therefore go wrong after rotation. Every live instance should follow display width changes.

Today the constructor hooks DeviceDisplay.MainDisplayInfoChanged only when the static Started flag is false. That handler is a lambda capturing the first instance, so a rotation sets ScreenWidth on that one object alone. Later instances only read DeviceDisplay.MainDisplayInfo.Width once at construction. Subscribing every instance directly to the static event would fix the updates. It would also make the static event hold strong references to every view model, keeping them alive for the life of the process.

I keep the single static subscription. Its handler broadcasts the new width through MessagingCenter with Application.Current as sender. Each instance then subscribes to that message and sets its own ScreenWidth. MessagingCenter holds subscribers weakly, so instances can still be collected. I am making the same change in Pinn2ViewModel. The message names differ per class ("ScreenShopping-DisplayWidth" vs "Pinn2-DisplayWidth") so the two don't cross. A test should create two instances, raise a display change, and check that both widths update.